On the data entry form, the dynamically painted field controls are positioned from each field's stored top value. That value is counted from the very top of the form, so the first fields land underneath the button panel and are hidden. Every field should sit below that panel, with the stored layout otherwise unchanged.

In basPaint's painting loop, each control's vertical position is taken directly from sv.top. Those values are offsets within the field area, but on frmdataentry that area starts below Panel1, the button strip. So the top rows are painted beneath the panel. I would rather not edit every stored top value. A single offset computed once before the loop handles it: Panel1.Bottom when DEform is a frmdataentry, and 0 otherwise. Any other form passed in as DEform keeps today's placement.

The loop probably derives later positions from ctltop. The running maxbottom is probably built from it too. If so, those pick up the shift without further work, but I still need to check whether anything reads sv.top directly and would now be off by the panel height. Height handling stays as it is. A test should check that a field whose stored top is 0 appears just below Panel1.Bottom on frmdataentry, and at 0 on other forms.